The integration test helpers run engine frames as fast as they can. Game time then moves much faster than wall time, so a ping that is slow over the loopback can hit the client's 30-second timeout and make tests fail for no real reason. While a ping reply is pending, frames should keep to real time.

Both the wait-until-condition loop and the run-for-seconds loop call Engine.RunFrame directly. The wait loop sleeps only 2 ms between frames, and the seconds loop does not sleep at all, stepping in 1/30 increments. If each frame counts as about a thirtieth of a second of game time, the client's 30-second ping check can pass in far less real time. A loopback reply that is only a little slow then looks like a dead connection. I put both call sites behind a single Frame helper so the pacing lives in one place.

The helper compares how many requests with "a":"ping" the server has received against how many log entries in LoggingManager.ListLogs start with "Response: " and hold a ping. While the server count is higher, it sleeps 33 ms after the frame. That is roughly real time at 30 fps, so the frames keep pace with a true game during the risky window. The rest of the time, tests stay fast. I throttle only then and not always, because pacing every frame would make the whole suite much slower. This counting assumes that every ping reply gets logged in that form, and that still needs a check.